EPUBs built from our sources come out broken in two ways. A cover file with an upper-case extension, such as Cover.JPG, is not treated as a JPEG or PNG cover. Images referenced from chapters fail as well: a file like "img/my pic.png" ends up in the archive under a different name than the manifest and the chapter img src use, so readers cannot find it. Path handling also assumes Windows separators, which breaks on other systems. The cover should be recognised whatever its extension's case, and every image listed in the manifest should really be in the archive, on any platform.

Right now the cover block compares the result of cFile.ExtOnly(CoverFile) directly against "jpg", "jpeg" and "png". A cover named Cover.JPG matches none of these and drops into the Else branch, even though it is an ordinary JPEG. The fix is to lower-case the extension before each comparison. The stored name stays lower-case (cover.jpg, cover.jpeg, cover.png), and the manifest and cover page already use that stored name, so nothing else in that block needs to change.

The image handling has two separate faults. First, every place that reduces an image path to a bare file name does Replace("/", "\") and then IO.Path.GetFileName. That works on Windows, where backslash is the separator. On Linux or macOS a backslash is just a character in a name, so "img\my pic.png" comes back whole and is never cut down to "my pic.png". I will reverse the replacement to Replace("\", "/"). The forward slash is a directory separator on every platform .NET runs on, and Windows accepts both, so GetFileName gives the same answer everywhere. This has to be done in four places, and they have to stay consistent with each other: building the manifest image lines, the per-image loop that rewrites chapter content, the regex callback that strips directories from each img src, and the loop that writes image files into the zip. If one of them still used the old direction, the manifest, the src attributes and the archive entries would drift apart again. The rooted-path check and the IO.Path.Combine with SourceFolder also get the forward-slash form. Both accept "/" on Windows too, so relative paths should still resolve against SourceFolder.

The second fault is that the zip entry is written as "OEBPS/" plus HttpUtility.UrlEncode(justFilename). "my pic.png" therefore goes in as "my+pic.png", while the manifest href and the rewritten img src both say "my pic.png". A reader looks up the manifest href, does not find it, and the image is gone. One could encode the manifest and src as well, but UrlEncode produces "+" for spaces, which is form encoding and not the URI escaping an href would need, so that would only move the mismatch somewhere else. Writing the plain name makes all three agree. Whether hrefs with spaces or other unusual characters also need proper percent-escaping in the OPF is a separate question, and one I still need to look into.

On edge cases: an image name that legitimately contains a backslash on a Unix file system would now be split. That seems far less likely than a Windows-style relative path showing up in chapter HTML. Absolute image paths still pass the IsPathRooted check and are used as they are. A missing image still throws the "File not found when creating epub" exception. The regex replacement only rewrites a src whose bare name is a key in colImagelist, and I am leaving that behaviour alone.

This probably goes along with other work that makes the library portable (the shell-execute browser launch looks like part of that), and those pieces still need their own checks.

The test should build a book with an image at "img/my pic.png" under the source folder and a cover named Cover.JPG. It should then open the result and check four things. Every manifest href exists as an OEBPS entry. "my pic.png" and "cover.jpg" are among the hrefs. The chapter's img src is exactly "my pic.png". And mimetype is the first entry, stored uncompressed. Running it on a non-Windows machine is what exercises the separator fix.